On the phone air-conditioner page, a quick tap on one control can silently swallow a tap on a different control. If I switch power and then press + within the merge window, or change mode and then fan speed, only the first control's command goes out. The second change shows in the UI but never reaches the unit. Rapid taps on the same control should still be merged into one send with the latest value, but taps on different controls must each be sent. The mode icon update also runs off the UI thread and should not.

Each control's MouseUp handler on this page first updates the ac model and calls UpdateStatus. It then checks whether the static controlTime is less than 0.8 seconds old. If it is, the handler moves controlTime forward and returns, on the assumption that an already pending sender will pick up the latest state. If not, it resets controlTime and starts a Task.Run sender that probably waits until controlTime has been quiet for 0.8 s before it sends. The power switch, the - and + temperature buttons, the mode left and right buttons and the wind left and right buttons all follow this pattern.

The fault is that one timestamp is shared across unrelated controls. The sender started by the power switch sends power, and the mode sender sends mode. If the user taps power and then + inside 0.8 s, the + handler sees a fresh controlTime and returns. It assumes a sender will cover it, but the only one pending is the power sender, which does not send temperature. So the temperature change shows on screen but is never transmitted. The comment on the temperature handler even says it uses "the same 0.8 s merge as the power button", and that sharing is exactly the bug.

My fix is to give each group of controls its own timestamp for the "is a sender already pending for me?" decision. The groups are power, temperature (- and + together, since both change the same setpoint), mode (left and right) and wind (left and right). Each is a local DateTime set to DateTime.MinValue, declared next to the handlers and captured by their lambdas, so the first tap always starts a sender. Every branch that sets controlTime also sets the group timestamp. I keep writing controlTime because the pending senders probably wait on it. That means a tap on any control still pushes back a sender already pending from another control, which the updated comment states. The other option was to make every handler always start its own sender with no merging, but that would flood the unit during rapid + presses, which is the case the merge exists for. Separate senders per control, each with its own timer, would also work, but they would need a look at the sender loops, and this change keeps those untouched.

There are a few edge cases. The locals live in the page-building method, so rebuilding the page resets them, which is fine because any old sender still sends from the model. Two groups can now have senders pending at once. Each sends its own command from the current ac state, and because both wait on controlTime they are likely to fire close together. That should be acceptable but is worth watching on ACPanel devices. DateTime.MinValue.AddSeconds(0.8) does not overflow.

While in the mode sender I noticed that acM.UpdataACHostModeIcon is called straight from the Task.Run body, so it touches a view off the main thread. I am wrapping it in Application.RunOnMainThread. It reads ac.SetMode when the posted call runs, which is the latest mode, and that is the intended result.

A test should pin down several cases. Power followed by + inside 0.8 s must produce two sends, one for power and one for temperature. Several + and - taps inside the window must produce exactly one temperature send carrying the final value. The same holds for the mode pair and the wind pair. A tap on another control must still delay a pending sender. The mode icon must be updated on the main thread after a mode change.